The options test that checks clearing progress plays level_1_2 to victory and then copies the prefs file. It does this with the same steps that the storage tests use, written out again in full. I want one shared way to win a level and copy the prefs, so the two test classes cannot drift apart.

Right now StorageTests has two private static helpers. Win loads the level if no session is given, shortens config.levelLength to 60 s and sets Host.FrameTime to 0.1. It presses Alpha4, waits up to 300 steps for VictoryDialog(Clone), then sets the frame time back to 0.02 and steps 5. CopyOfPrefs copies the file named by STEAM_PREFS_FILE into a temp file. The options test spells out the same lines inline, so a change to how a quick win works would have to be made in two places. Making OptionsTests call into StorageTests would couple unrelated test classes. The static Run class already holds shared helpers such as Level, Until, TempFile and ClearProgress, so I'll move both helpers there as public and have each test class call them.

StorageTests has to drop its private copies and use the Run versions. Its call sites probably still read Win(...), so they need a look. The behaviour must stay the same, including the optional session argument and resetting the frame time to 0.02. No new test is needed: the existing options and storage tests should still pass, since they run the same steps as before.